The PfrSubDocType sub-document names are inconsistent. The same NDFL-2 person records are called Ndfl2RootRec in one checker and Ndfl_NdflPerson in the exporter, and options types mix styles such as NdflOptInfo, Ndfl_Options_2017 and PFR_SD_VIPOPT. Give each kind one consistent, form- and year-based name so checks and exports clearly refer to the same sub-document.

This checker reads two sub-documents. In the constructor it fetches the "static" options record with PfrSubDocType.NdflOptInfo and casts it to NdflOpt_2017.RootRec; that record can be null. In CheckPersonalRecords it queries the "main" records by Ndfl2RootRec. The NDFL-2 exporter asks for what should be the same pair under Ndfl_Options_2017 and Ndfl_NdflPerson. With several aliases per kind, nobody can tell from the code whether the checker and the exporter really read the same data.

I'm settling on a scheme of form, role and year: Ndfl2Options2017 and Ndfl2Data2015 here, and the matching Ndfl6*, SzvM* and SzvStage* names elsewhere. A compiler-only alias would keep the duplicates around, so I'm doing a real rename and updating every caller together. The casts and the null handling stay the same. I still need to check that the enum's underlying numeric values don't change, because stored documents probably persist them. A test should confirm that the checker and the exporter resolve the same subdoc types for a 2018+ document.